In the font-scaling code, the width and height scale factors are named `fixe` and `medium`, which say nothing about what they hold. Readers have to work out which axis each one is before they can follow the min-ratio logic. The scaling should read clearly, with no change in behaviour.

The code computes the font scale in two places: the static ratio that reads `instance.baseRatio`, and the per-component block that sets `_maxSize` from `baseFontSize`. Each place divides `Screen.width` by `baseRatio.x` and `Screen.height` by `baseRatio.y`, then takes `Mathf.Min` of the two. The results are stored as `fixe` and `medium`. Those names don't mention an axis, so the `Screen.width` and `Screen.height` divisions are the only way to tell which value is which. I'll rename them to `widthRatio` and `heightRatio` in both places so the names match what they compute and the two copies stay alike.

The arithmetic, the `Mathf.Min` choice, and the `Mathf.Max(1, FloorToInt(...))` clamp stay exactly as they are. I could pull the duplicated computation into one helper, but that would change structure beyond a pure rename, so I'm leaving it. The same kind of cleanup (e.g. `tmp` to `anchor`, `horizontalTmp` to `xDistance`) is being done in other files. No test should change. A regression check that the ratio and computed max size are unchanged at a couple of resolutions would confirm nothing shifted.